The camera status check in GeometryLeftViewModel compares the connection and battery values against enums from unrelated domains. It uses DriverState.Connected and State.Error, and it returns State.Error for a low battery. The check and its result should use the camera's own connection-status values.

Right now the method calls UpdateConnectStatus on the CameraController and takes CameraStatus.ConnectStatus. It then checks two things: that ConnectStatus equals (uint)DriverState.Connected and that ButteryStatus equals (uint)State.Error. If both hold, it returns (uint)State.Error. Those enums describe driver and generic states, not the camera status fields. The comparisons work only if the numeric values happen to line up. The returned value is also interpreted elsewhere as a connection status. I'll switch all three to IIAConnectionStatus: CONNECTED for the connection check, and BUTTERY_LOW (1, the battery error) for both the battery comparison and the returned state. I'll update the comment to match.

Every other path keeps returning ConnectStatus unchanged, so only the connected-with-battery-error case is affected. I'm assuming IIAConnectionStatus's values match what the camera actually reports; I should verify that.

A test should cover three cases: a connected camera with ButteryStatus equal to BUTTERY_LOW returns BUTTERY_LOW; a connected camera with a normal battery returns CONNECTED; and a disconnected camera returns its raw status.

Callers that map this value onto a node's DeviceStatus, where 1 means a warning, probably need a look to confirm they read 1 as intended.